The aspect-ratio blending in CameraManager is hard to follow. The code picks the two neighbouring camera bands and blends their views. It stores the distances to the lower and upper band edges in locals called num and num2, and the blended view in vector and vector2. A reader has to trace each expression to learn which value is which, even though a nearby comment explains the idea in terms of the lower and upper edges. The wanted outcome is code whose names match that explanation. The camera position, field of view, start rotation and RatioPercent must behave exactly as they do now on every screen shape.

For the band the AspectRatio falls in, the loop computes a relative distance to m_Camera[i].MinRatio and another to m_Camera[i + 1].MinRatio. Each is the absolute difference divided by the mean of the two values. If the upper distance is smaller, it lerps the two View vectors by one minus that distance. Otherwise it lerps by the lower distance. The blended vector's y goes into m_CameraMenuPosition, x into m_Fov and z into m_CameraStartRotation. The logic is sound, but num, num2, vector and vector2 say nothing. The comment above talks about the lower edge and the upper edge, so I want the code to use those words.

I'll rename num to lowerDistance and num2 to upperDistance. In both branches the blended vector becomes view. The two branches are separate blocks, so the same name can appear in each without clashing. I considered folding the branches into one, since they differ only in the interpolation factor, but that would change the shape of the logic. I want this step to be a pure rename that can be checked by eye. Every expression, comparison and assignment stays exactly as it is, including the strict less-than that sends ties to the lower branch, and the constants -21 and -41 in the menu position.

Nothing outside this method refers to these locals, so no other code needs to change. The MenuManager renames in the same batch are similar cleanups and independent. A useful test would feed several aspect ratios, including one inside a band, one where the two distances are equal, and one at a band edge. It would check that m_Fov, m_CameraMenuPosition, m_CameraStartRotation and RatioPercent have the same values before and after the rename.